The estimation board page still reaches the configuration engine through the current project on the user context, and it loads its cards through the old estimation-zone repository call. Elsewhere in the web UI the configuration engine now comes from the client container. This page should get it the same way and load its cards from the estimation-board query, so it stays consistent with the other pages and controls.

Today this page resolves IBacklogItemRepository and IEstimationBoardPresenter from ClientContainer.Instance. It builds its view model from GetEstimationZoneBacklogItems. On the first load only, it takes ConfigurationEngine from userContext.Project.CurrentProject. The card controls and the board pages are moving to resolving IConfigurationEngine from the container, so this page is left as the odd one out. The repository method is probably being renamed to GetEstimationBoardBacklogItems, and the old name would then no longer compile.

I'll resolve IConfigurationEngine from ClientContainer.Instance, the same way the repository and presenter are already resolved, instead of keeping a per-page path through the project. The assignment stays inside the !IsPostBack branch, so postbacks still rely on the repeaters' view state. I should check that the IConfigurationEngine namespace is imported here and that the container registration is scoped to the current project. A test should confirm that the board renders its cards, and that the effort values bind on first load from the container-resolved engine.